The bracket builder in the module field code uses the member name `RoofElements`. The project's members use the German `RoofElemente`, so `RoofElements` probably no longer resolves and the file does not compile. It should build against the current member name, with unchanged behavior.

`builtItem` uses the class's roof elements in three places. It passes them to `firsthoeheKollektorCM` to get the collector height, casts them with `CType` to `RoofElemente`, and builds a `Controls.Buegel` with `BuegelVariante.HorizontalUndVertikal`. It then writes the cast value back to the member. All three uses, the write-back included, go through `RoofElements`. The type and the member elsewhere are called `RoofElemente`, so the member was probably renamed and this method was left behind.

The fix is a straight rename to `Me.RoofElemente` in all three places. I also update the comment so it matches. Nothing about the cast or the write-back changes. Keeping a `RoofElements` alias would only keep two names alive. Member and type now share one spelling, so `CType(RoofElemente, RoofElemente)` reads oddly but still resolves correctly in context. Other callers in the project may still use the old name and need a look. A test should build a bracket and check its height and roof elements.